In the control numbers form, a row where only From or only To has been entered breaks the processing that runs when edits are committed. That code converts both values to integers, so a half-typed row fails. Saving also carries the grid's empty new rows through with no From value. I want partially entered rows left alone until both values are present. I want rows with no From dropped at save rather than stored.

Right now the loop over DsClientData.tblControlNumbers.Rows handles every row whose RowState is not Unchanged. It calls CInt on objRow.ControlFrom and objRow.ControlTo, and then it sets ControlForm. A row where the user has typed only one cell reaches that code with a null in the other cell, and the conversion probably throws on the DBNull. I will add IsNull checks on both columns to the condition, so a half-entered row is skipped and stays as it is until it is complete. This is cheaper than catching the exception, and it keeps the range logic from running on guesses.

Empty rows still need handling at save time. At the start of btnSave_Click I will delete every row whose ControlFrom is null. I iterate over Select() and not Rows because Select returns a copy, and deleting while enumerating the live collection would fail. Deleting an Added row detaches it, so nothing is written for it. A row that has a From but no To still goes through the save path, which probably needs a look.

Tests should cover typing From only without an exception, and saving with a blank new row leaving no record behind.